In the dancer table form, the two "add couple by number" menu items still carry an outdated organisation prefix in their names. Elsewhere that naming has already moved on. They should follow the current naming, so that the designer, the handlers and the icon setup stay consistent and keep compiling.

Today the icon setup for frmDancerTable gives icon 120 to mnuAaceAddCoupleByNumber and mnuAaceAddSeveralCouplesByNumber. The field declarations and the click handlers use the same names. The handlers call MeAddCoupleByNumber(True) and MeAddSeveralCouples(True). The menu items are being renamed to the Seltedor prefix, much like the card-sets item elsewhere is being renamed from a Callator name to a Cedernet name. Once the WithEvents fields are renamed, every reference to the old names, this icon code included, will fail to compile. The fix is to rename the references in place rather than keep the old names around as aliases. Icon number 120 stays the same for both items.

There is more to change than this file. The WithEvents declarations and the handler subs get the new names. The designer code that builds these items probably needs the same rename, which still needs a check. The handlers also gain explicit Handles clauses, and so do several other handlers in the form. A check should confirm that both menu items show icon 120 and that each click still reaches its routine.